Each time the strips are rebuilt, the old waveform controls are dropped from the table but stay alive, so memory and window handles build up over repeated renders. The waveform X span also looks truncated to whole seconds. Both should be fixed.

The rebuild calls TableLayoutPanel.Controls.Clear(), which takes the designer placeholder graphs and any earlier strips out of the panel. Clear does not dispose them, so every call leaves orphaned controls that still hold handles and resources. I need to capture the current controls into an array before clearing and dispose each one afterwards. Disposing while iterating the live collection would change it as I go, so I take the copy first. Nothing that comes later in the method reads the old controls, so disposing them is fine.

In the export loop, xSpan / GraphWidthPerSecond is probably integer division, which drops the fraction before TimeSpan.FromSeconds sees it. Casting the divisor to double fixes that. A test should check that a span that is not a multiple of GraphWidthPerSecond gives a fractional XSpan, and that calling the rebuild repeatedly does not grow the handle count.